After running "Process Folders File", the main form's IIF file list does not come back as it was. The folder is restored, but the file filter pattern stays whatever the folder processing left it at. Users then see an unexpected file list. The routine should leave the file list exactly as it found it, pattern included.

The routine saves FormMain.filIIF.Path into priorWorkingPath on entry. At the ExitFunction label, which success, early exit and the Catch all reach, it calls QBClose and puts the path back. The comment there says filIIF.Path is put back. The Pattern property of the same control gets no such treatment. If anything during the folder loop changes the pattern, and that probably happens somewhere in the per-folder work (worth a check), the file list stays filtered differently once the function returns.

The simplest fix follows the existing path handling. I capture filIIF.Pattern beside the path at the top of the Try, declared with an empty default so the exit block never sees an unset value. I restore it right after the path at ExitFunction and update the comment to match. One edge case is an exception thrown before the capture runs: the pattern would then be reset to "". The path already has that exposure, and the capture comes right after the path read, so the window is tiny. A test should change the pattern, run the routine, including an early exit such as the edition check, and confirm that both Path and Pattern match their prior values.